The alignment button's work and the "Chuẩn hoá ChatGPT/Gemini" button's work sit inside their ribbon click handlers, behind the licence gate. Because of that, tests cannot run either job directly on a document the host has opened. Each job should be callable without going through the click event, and its behaviour should stay as it is now.

Right now the alignment click handler shows the locked-feature warning and returns if the licence check fails. Otherwise it goes straight on to open FormCanChinh and apply the result. The ChatGPT/Gemini handler does the same kind of thing, except it returns silently when IsLicenseValid fails, and then does its cleanup on Globals.ThisAddIn.Application. A test that wants to drive these jobs has to fire the click handler, which means dealing with the licence gate. I don't want tests tied to how that gate behaves.

I'm going to split each handler in two. The gate and its message stay in the click handler. Everything after the gate moves into a private instance method, CanChinhTaiLieu for alignment and ChuanHoaChatGPTGemini for the cleanup, so that tests can call these through reflection. This is the same split I'm making for ChuyenLatexSangEquationWord. The moved code stays unchanged. Cancelling the dialog still leaves the document untouched, and the app.ScreenUpdating restore in the finally block goes along with the body. A test should call ChuanHoaChatGPTGemini directly and check the converted formulas and Markdown. It should also check the reported count in the offer message, and that answering No to "Chuyển sang MathType" ends the job.